The game always logs on to one fixed game server address, so it can't be pointed at another server, such as a local one for tests. Also, a "message=" line in the server's reply never shows up in game. The address should be settable and server messages should be displayed.

Right now the log-on builds its request from a hardcoded address with "?command=LogOn" and the upload parameters appended. Nothing outside the component can redirect it, so a harness has no way to point it at a local or dead server. I'll move the address into a public string field on DatabaseInterface. Its default is the current address, so the game behaves as before. The scene setup can overwrite it right after adding the component. I prefer this to a static setting on the class: per-instance state keeps each test's server separate.

While parsing the reply, the "message=" branch stores DBMessage but sets PendingMessage to false. As a result, whatever displays pending messages probably never sees it. It should be true. A test should pin down several things:
- the query carries the player's figures;
- the message text reaches the message controller, and PendingMessage is cleared after it is shown;
- the "predac=", "wrent=" and "bartle=" lines change the score, levels and upgrade;
- an unreachable server logs a WWW error and changes nothing.